The object-model accessors are being unified across the library: integers are read through `GetInteger().GetIntValue()` and stream contents through `GetDecodedData()`. The sampled (type 0) function still uses the older accessor names, so it falls out of step with the rest of the function and colour-space code. It should read `BitsPerSample` and its sample table the same way everything else does, with unchanged evaluation results.

Today the sampled function's constructor gets `bitsPerSample` through `ToNumeric().GetIntValue()` and loads `samples` with `GetDictionary3().GetData()`. `Evaluate` then fetches values with `samples.GetSample(index)`. The factory that switches on `FunctionType`, and the colour spaces that read component counts, paint type and range bounds, are all moving to `GetInteger().GetIntValue()` and `GetDoubleValue()`. The indexed colour space now takes stream bytes from `GetDecodedData()`, so this file has to follow. `BitsPerSample` is an integer entry, so going through the integer accessor states the intent better than a generic numeric conversion. Reading the stream with `GetDecodedData()` makes it explicit that the table is the filtered output, not the raw stream bytes.

With the new data type I index `samples` directly, at `lower * outputCount + j` and `upper * outputCount + j`. I still need to confirm that this indexer returns the same values `GetSample` did. That matters most when `bitsPerSample` is not 8, because the decode range is scaled by 2^bitsPerSample − 1.

A test should evaluate a sampled function stored in a compressed stream and check these against expected values:
- the averaged low/high sample,
- the decode interpolation,
- the outputs for several `outputCount` values.